The member model in the XML representer can't tell the code generators what they need to know about a member. They can't ask whether it is a custom type. For a custom member, they can't find which set its type lives in. They can't get the C# type the member should have in a generated entity. Without this, each generator works it out on its own, and entity properties come out inconsistent or don't compile.

Right now XmlMember exposes raw fields such as the type, ObjectName and RegEx, but nothing derived from them. Generators compare Type against ValueTypes.Custom themselves, and each maps value types to C# names by hand. I want three read-only members on XmlMember. IsCustom wraps the Custom comparison. ApplicableFromSet returns _FromSet when it is set and falls back to the member's own _SetName when it is null or empty. ApplicableDotNETType maps each ValueTypes case to a C# type name. Value types become nullable, because an absent XML attribute has to be representable. Date and DateTime both become DateTime?. Custom returns _CustomType. Anything else, String in particular, falls back to "string". Putting this on the member keeps one source of truth, and doesn't add another static helper like SolGenerator.GetDotNETType.

The edge cases are an empty FromSet, which must fall back, and a Custom member whose _CustomType is missing. A test should check every enum value's mapping and the FromSet fallback. The generators still need a look to make sure they use these members instead of doing their own checks.